When a custom aspect ratio is chosen, landscape or portrait, the width and height boxes are only partly validated. An empty box or a zero or negative number gets the usual "wrong number" warning. Text that is not an integer, such as letters or a decimal, or a number too large for a 32-bit integer, instead throws an exception that the save routine never catches. Entering a bad ratio should produce the same warning and abort the save, and the application should stay on its feet.

Right now, in the custom-ratio branches for landscape (radioButton_hcustomer's path with textBox_hwidth and textBox_hheight) and portrait (radioButton_vcustomer with textBox_vwidth and textBox_vheight), each box is checked by testing that the trimmed text is not empty and that Convert.ToInt32 of the text is positive. The comment above the landscape check already says what goes wrong: Convert.ToInt32 throws on non-integer text and on values past Int32, and that exception escapes the method. So a typo in a ratio box crashes the save rather than showing the warning and returning -1.

The cause is Convert.ToInt32 sitting inside the condition. The project already has DbHelper.Convert2Int, and the updated comment relies on it returning -1 for unreadable input, numbers beyond Int32 included. I still need to confirm that in the helper itself. If it holds, swapping it in turns every bad input into a value the existing "<= 0" test already rejects. The same warning and the same return -1 then cover it, with no new branch. A try/catch around the whole block would also work, but it means a second error path and a duplicated message for something the helper already does, so I'd rather reuse it.

Edge cases: whitespace-only text still hits the empty test first. Text like " 5 " passes Trim for the empty test but goes to the converter untrimmed, and I need to check whether Convert2Int tolerates the surrounding spaces. A valid "-1" is rejected just as before, which is correct since it isn't positive. Zero is rejected as before. Values later read back from these boxes for saving probably go through a conversion of their own further down, which I should check so nothing throws after validation passes.

The same change goes into all four checks, and the landscape comment gets updated to describe the new behaviour. A test should put "abc", "1.5", "99999999999", "", "0" and a valid "16" into each of the four boxes. Every invalid case should give the warning and a -1 return with no exception, and the valid case should go on to save.